The file helper in LibTRANSVERSE.Helper is missing two folder operations that other parts of the application need. One clears the read-only flag on a folder and on everything beneath it, so that its contents can be overwritten or deleted. The other copies a folder's files into another folder, replacing files that already exist there and optionally including subfolders. Both should do nothing when the source folder does not exist.

The helper currently ends with a method that returns a boolean. I am adding two static methods next to it. The first takes a path. If the folder does not exist it returns. Otherwise it clears FileAttributes.ReadOnly on the folder itself and then on every entry from GetFileSystemInfos with SearchOption.AllDirectories. That one enumeration covers files and subfolders together, so I don't need to write my own recursion. Clearing the single flag with a bitwise mask keeps hidden, system and any other attributes as they are.

For the copy, I return early when the source is missing, and I call Directory.CreateDirectory on the destination, which is harmless if it already exists. Each file is copied with overwrite set to true. When subfolders are requested, the method calls itself on each child, builds the target path from the child's name, and passes true so the whole tree is copied. Empty subfolders still get created in the destination.

Tests should cover these cases:
- a missing source does nothing and creates no destination;
- an existing file in the destination is replaced;
- subfolders are skipped unless the flag is set;
- read-only attributes are cleared at every depth.